Documentation shown in completion tooltips is often wrong or missing. Assemblies given by a relative file path fail to load. Summary text containing a colon loses everything before it. References written as `<see cref="..."/>` do not come out as readable names. Members that are documented only on their declaring type or on a base type show nothing, because the lookup never tries those places. Tooltips should show the full, readable documentation in all of these cases.

The current code has three separate faults. First, when `name` is an existing file, the assembly loader passes `name` straight to `Assembly.LoadFile`. That call needs an absolute path, so a relative path probably fails even though `FileInfo` has already found the file. I will pass `file.FullName` instead. Second, `GetNodeText` only handles `XmlText`, and it strips everything up to the first ":" from every text node. The comment there says the ID prefix such as "T:System.String" belongs to `<see cref>` content. But that ID lives in an attribute value, not in a text node, so ordinary prose like "Note: ..." gets cut. I will accept `XmlAttribute` as well and drop the kind prefix only for attributes. The ".#ctor" trimming will still apply to both kinds of node.

Third, the lookup that indexes `ht` turns a missing key into `string.Empty`. `BuildDocKey` only falls back to `DeclaringType` and the base-type loop when it gets null, so those fallbacks never run for members that have an assembly. Returning null fixes this. I still need to check every other caller of that lookup to make sure none of them relies on getting an empty string rather than null.

Tests should cover four things:
- loading an assembly from a relative path;
- a summary containing a colon staying intact;
- a cref such as "M:Foo.Bar.#ctor" rendering as "Foo.Bar";
- an undocumented override picking up its base member's documentation.